The generated ghost serializer for the NetworkObjectId bridge component has misleading documentation and naming. In CopyFromSnapshot the parameter is typed as a deserializer state but named `serializerState`, and its XML param doc uses that name. The snapshotAfter doc says "form te" instead of "from the". The reader parameter of the delta-deserialize method points its cref at DataStreamWriter even though it is a reader. Fix the naming and docs so IntelliSense and generated API docs describe these parameters correctly. Runtime behaviour must not change.

Right now CopyFromSnapshot takes an `in GhostDeserializerState` but calls it `serializerState`, and it passes that value straight on to CopyFromSnapshotGenerated under the same name. The XML comment documents `serializerState` too. Since this is the client path that copies interpolated snapshot data into the component, the name suggests the wrong side of replication. Two smaller doc errors sit nearby. The snapshotAfter description reads "form te snapshot after". The reader parameter on the "Deserialize the snapshot delta" method has a `<see cref="DataStreamWriter"/>`, which links readers to the wrong type.

The cause is inconsistency: the parameter name and comments don't match the types they describe. I can only reason from the types named here. The type is GhostDeserializerState and the doc says "Used on client", so `deserializerState` is the accurate name. The sensible fix is to rename the parameter, update its `<param name>` to match, and change the forwarding call to use the new name. I'd rather rename than just reword the comment, because a C# parameter name is visible to callers using named arguments and to documentation tools. Keeping a misleading name and explaining it in prose would leave the confusion in place. For the reader, I only change the cref target to DataStreamReader. For snapshotAfter, I only fix the typo.

The one compatibility risk is named arguments. Any caller that writes `serializerState:` against this method would stop compiling. Calls through the serializer interface or a function pointer use positional arguments, so they are unaffected. The interface declaration probably uses its own parameter name, and I still need to check it. If it also says `serializerState`, changing it there as well keeps implementation and interface consistent and avoids warnings about mismatched parameter names. The comment inside the method body says snapshotAfter is cast and passed along but only snapshotBefore feeds the result. That stays as is; I'm not touching behaviour.

This code looks generated. If a source generator or template emits these members, the same rename and doc fixes have to go into the template. Otherwise the next regeneration brings the old names and typos back, and other generated serializers keep them. I should search the template for `serializerState` on CopyFromSnapshot, for "form te", and for the DataStreamWriter cref on reader params. That keeps all generated output consistent.

Behaviour is unchanged, so existing serialization and interpolation tests should still pass. A useful check is a generator output test asserting that the generated CopyFromSnapshot parameter is named `deserializerState`. It should also confirm the reader param doc references DataStreamReader. A clean compile with XML documentation warnings enabled should show no param-name mismatch for these members.